The agent host's video and image generation methods promise a clip every time. But the user can decline the cost prompt, and then no clip exists. The contract should say plainly that declining gives back no clip, so the agent can handle that case and not receive a misleading value.

Right now IAgentHost declares GenerateVideoAsync and GenerateImageAsync as returning Task<Clip>, which is non-nullable. The editor's implementation forwards to Studio.GenerateVideoForAgentAsync and GenerateImageForAgentAsync. Those put a paid generation in front of the user, who can say no. A decline yields no clip, and the signature hides that fact. I'm changing both return types to Task<Clip?> and adding a doc line saying null means the user declined the cost. A null result reads as ordinary control flow. Using an exception for a normal user choice would be clumsy inside an agent loop, since the system prompt tells the model not to ask again once the user declines.

EditorAgentHost has to follow with the same nullable signatures. The Studio methods it forwards to probably need their return types checked so nullability lines up. Every caller in the agent tools that dereferences the clip must now handle null. It should report a decline back to the model as a result, not crash. A test should use a host whose confirmation returns false and assert that the generate tool reports the decline without throwing.